AddOrReplaceArgument fails when the matched key is the last argument and a value is supplied. It also overwrites the next switch when the key is directly followed by another "-" option. Instead, the value should be placed after the key so existing switches survive.

Right now, when AddOrReplaceArgument finds the key with an exact, case-sensitive match and a value is given, it writes the value into list[i + 1] without any check. If the key is the last element, that index is past the end and the call throws. The existing comment admits this. There is a quieter problem as well: if the key is a bare flag followed by another switch, such as "-a" then "-b", the other switch is overwritten and lost. In both cases there is no value slot to replace.

I keep the key's position and add one check. If there is a following element and it does not start with "-", I replace it as before. Otherwise I insert the value at i + 1. I can't simply append to the end, because the value has to sit next to its key. One caveat: a real value that begins with "-", such as a negative number, is now treated as a switch and gets an insert instead of a replace. I should document that in the summary and cover it in tests. The tests should pin four cases: the key last, the key followed by a switch, the key followed by a value, and a null value leaving the array unchanged.